Two bugs in the book view. Reaching the end of a chapter appears to log the end-chapter link twice in the reading history. Overflow truncation of a page can also leave part of a line that should have been cut. History should record the link once, and truncation should never keep text from a cut line.

In the end-of-chapter handler I hide the game-over and victory buttons, add `endChapterLink` to `history.passageLinks`, and then call `GotoPassageLink(endChapterLink)`. If `GotoPassageLink` already records the link in history, which I still need to confirm, the explicit add makes a duplicate entry. That would break back-navigation or history replay. Removing the explicit add keeps a single path for recording links. I should also check other callers of `GotoPassageLink` to make sure none relied on the double entry.

In truncation, `index` is the first visible character of the first line to drop. The backward `LastIndexOf` searches for a space and a newline start at `index + 1`. That position is inside the line being cut, so a one-letter first word followed by a space matches there. The cut then keeps that letter. Starting both searches at `index` keeps the cut at or before that line.

Tests should check two things. After reaching a chapter end, the history should hold `endChapterLink` exactly once. Truncating text whose first cut line starts with a single-character word should drop that word.